The condensate metering ticket does not reach the stored daily totals of the HIP fiscal metering report. When a counted escape event is acknowledged, its FI3200 mass and standard volume differences should come off the day's totals exactly once. This should hold whether the fiscal report for that day is created after the event is acknowledged or before it. Rejecting the event should zeroise the ticket and put the totals back to the metered figures. Days with no counted events should keep their figures as metered. Today the stored station totals stay unchanged, so escaped condensate is still counted as delivered.

Right now CalculateCondensateMeteringTicket sums FI3200_CU_MASS_Diff and FI3200_CU_VOL_Diff over the events and writes MassCalculatedStation and StdVolumeSM3CalculatedStation as the station figure less those sums. ZeroiseCondensateMeteringTicket copies MassStation and StdVolumeSM3Station back into the calculated fields. The old unit test only checked those calculated fields on an in-memory object. The problem is that the station totals the report handler stores are sums of the streams, not those calculated fields. So the deduction never shows up in what is stored.

Subtracting from MassStream1 would fix that, but done naively it is not idempotent. The ticket can run once when the report is created and again when an event's status changes, and each run would take the escape off a second time. So I derive stream 1 afresh on every run: the station figure as read, less stream 2, less the escaped amount. That makes repeat runs land on the same numbers. Zeroising becomes the same computation with zero escape, which sets stream 1 back to station minus stream 2, so the summed station equals the metered one. A shared private helper keeps the two paths identical, and I drop the writes to the calculated-station fields.

There are a few edge cases. MassStation and StdVolumeSM3Station are nullable, and with no station reading there is nothing to count from. In that case the nullable subtraction falls through to the existing stream 1 value and leaves it alone. A missing stream 2 is treated as zero, and a missing diff on an event already counts as zero through GetValueOrDefault. I also return early when the event list is empty, so a day without counted events keeps its streams exactly as metered rather than being rewritten. Mass and volume are handled independently, so one can be null while the other updates. Whether the callers, CondensateMeteringEventHandler and DailyHIPFiscalMeteringReportHandler, invoke these in the order I expect still needs a look. That includes whether the station sums are recomputed after the ticket is applied.

The test has to go through the started service, because the point is what gets stored. It should post an acknowledged event and then create that day's report, and check the stored totals. For a second day, it should create the report first, then post an event and patch it to Acknowledged, and check that the stored totals match the first case. That shows the deduction happens once either way. Finally it should patch the event to Rejected and confirm the stored totals return to the metered values.